The editor's undo/redo action for moving a slider point doesn't build, because it still uses slider and circle members that no longer exist: SpatialLength, BasePosition assignment and UpdatePosition. It also relies on fields it never declares. Undo/redo of point moves, including dragging the first point to shift the whole slider, needs to work against the current slider API again.

When the first point (pIndex == 0) is moved, the action currently sets slider.Position and slider.BasePosition in one chained assignment. It then calls sliderStartCircle.UpdatePosition(…, false). After swapping the curve type, it zeroes SpatialLength so the length gets recalculated before UpdateCalculations(true). The slider now exposes the length as sliderLength, and the circle uses ModifyPosition to move. The sibling scale and add-point actions are being moved to the same calls, so I'll match them. I'll only assign Position, trusting ModifyPosition to keep the base position consistent. That needs a check in the hit object code. The action also uses pointData, curveTypeData and allowCurveTypeUpdates without declaring them, so I'll add private fields for those.

I'm keeping UpdateCalculations(true) here rather than switching to ForceUpdate, to limit the change. Whether the two do the same thing still needs a look. A test should move point 0, undo, and check that the slider's position, start circle, curve type and recomputed length are all back where they started. Redo should bring them back to the moved state.